The editor's code is hard to read and maintain because several widely used members have opaque, unreadable names. These include the line and column of a text position, the "no position" value, the call that fetches a line's text, the code-line check, the code-span finder with its containment test, and the position-offset helper. Anyone working on selection, link, table or code-span logic must guess what each call means. These members should have plain, descriptive names, such as Line, Column and GetLineText, everywhere they are used. The editor's behaviour must not change at all.

The logic in this file is simple once the names are decoded, but the names themselves hide it. One property loops from the selection start line to the end line inclusive and returns true on the first line the document reports as a code line. As its comment says, an empty selection checks one line. A second property walks the same line range with a different per-line test. The code-span property fetches the text of the start and end lines and finds their code spans. It treats the selection as touching a span if the start column and the column before it are both inside one, or if the end column and the column after it are. The link lookup builds a position at the start line and at start column plus the match index. The within-text check compares the caret column with a parsed length using less-than-or-equal. The open request passes the empty position value. Every one of these reads as a string of underscores and x's, so reviewing any of them means cross-referencing the position type each time.

The need is purely readability. The position type's line and column members, its empty value, the document's line-text getter, its code-line test and its offset helper get names that say what they are: Line, Column, None, GetLineText, IsCodeLine and OffsetPosition. So do the parser's span finder and the span set's containment test, which become FindCodeSpans and Contains. Other members keep their current names for now. These include the table-row test, the tag lookup and the parser's line-length routine, and what those names mean is still unclear to me.

I'd rather rename the members outright than add readable aliases beside the old ones. Aliases would leave two names for the same thing, and the unreadable ones would keep spreading through new code. A real rename means every call site moves together and the compiler flags any I miss. That matters because the same members are used across the editor. The delete-guard logic around table rows reads end.Column and GetLineText for neighbouring rows. The whitespace trimming scans use OffsetPosition and index text by Column. The hover repaint compares Line against -1. The table-band drawing builds positions from Line. All of those call sites need the same update, along with further files I still need to look through.

Behaviour must stay exactly the same, so I need to keep every expression's arithmetic as it is. The start-side check still asks about Column - 1, which at column 0 passes -1 to the containment test. That is existing behaviour and I am not changing it here. The end side still adds one. The inclusive loop bounds stay inclusive. The within-text comparison stays less-than-or-equal, matching its comment that a column equal to the length still counts as within. The open request still passes zero offsets with None.

Since the members are renamed rather than reimplemented, there is no risk of a semantic drift as long as each old name maps to exactly one new name. I'll be careful that the two different column-like members are not confused. The column member of a position is the same one read on the selection's start and end objects, which themselves keep their names.

For tests, the main guarantee is that the project builds with no remaining references to the old names. Existing tests should pass untouched. Those for code-span detection at selection edges, the table-row delete guards at row start and end, and link lookup within a line are the ones worth running, because they exercise most of the renamed members. If there is no test that a selection ending just before a code span is reported as touching it, that is a cheap one to add to pin the plus-one and minus-one checks.